In the rewind-planning code of TurnCheckpoints, the local list of RewindFile entries is named `paths`. That name suggests a list of strings, and it sits right next to the loop's own `path` variable. The list should be renamed to say it holds file restore records, so the method reads correctly. Behaviour must stay exactly the same.

The method builds the rewind plan by walking the distinct paths of the affected turns, compared case-insensitively to match SamePath. For each path it takes the oldest Before as the restore content and the newest After as the expected content. It then adds a RewindFile that records whether the current content on disk differs from what is expected. All of these go into a list called `paths`, and that list becomes the first argument of RewindPlan. The trouble is the name. The loop already has `path` as the string being iterated and `distinct` as the sequence of strings, so `paths` reads as more strings when it actually holds RewindFile objects. Calling it `files` matches what it holds.

This is a local rename only. No signature changes, and RewindPlan still takes the list positionally, with RanCommands passed by name and unchanged. Nothing outside the method needs to change. The existing rewind tests should keep passing without edits, since there is no behaviour to pin down.